When the XML config file has setting elements placed directly after one another with no whitespace between them, some settings are silently skipped. USBconnection, EthernetConnection and PreferredConnection should all be read however the file is formatted, so the intended connection is used.

The loop calls Read once per pass and dispatches on element names. For each known element it calls ReadElementString, which consumes the whole element and leaves the reader on whatever node follows. The next pass's Read then moves past that node. If whitespace sits between elements, only the whitespace is lost. If a sibling element follows directly, that element is stepped over and its value never gets assigned. So compact or machine-written config files lose every other setting.

I could restructure the loop so it skips the Read after a successful ReadElementString. But that adds state to a small loop. Switching the three cases to ReadString is simpler. ReadString collects the text content and stops on the end tag, so the unconditional Read lands on the next sibling whatever the spacing. I also need to update the comment above the Read.

An empty element probably yields an empty string, and the reader stays on it. That is harmless, but it needs a check.

A test should feed all three elements back to back with no whitespace, the same file with normal indentation, and an empty element. Each case should confirm that all three fields come out correct.